The saved player data lacks several things other parts of the game now need. It keeps no timestamps for when support items and support purchases were last fetched, for the last expired-gift check, or for the last friend-help request. It also doesn't remember which series and event the player is in. Finally, there is no way to drop one event's saved progress. These should persist so the refresh timers, friend-help flow and event handling work across sessions.

PlayerData already keeps last-fetch timestamps for friends, applies and social, all starting at DateTimeUtil.UnitLocalTimeEpoch. It keeps event progress in EventData, keyed by event ID, and SetMapData only writes to it. GameMain is gaining new polling intervals such as GET_SUPPORT_FREQ and GET_SUPPORTPURCHASE_FREQ, so I need matching timestamps to compare them against. I'm adding LastGetSupportTime, LastGetSupportPurchaseTime, LastGiftExpiredCheckTime and LastSentFriendHelpTime. Each defaults to the same epoch, so a fresh save counts as overdue and fetches right away. For position I'm adding CurrentSeries, defaulting to Def.SERIES.SM_FIRST, and CurrentEventID.

For removal I'm adding RemoveMapData, which returns the result of Dictionary.Remove, so it gives false for an event ID that was never stored. Its a_data parameter goes unused, but I keep it so the signature mirrors SetMapData. Callers that read the series or event ID probably still need a look. A test should check that a new PlayerData has epoch timestamps and SM_FIRST, and that RemoveMapData returns true once and then false.